In the routine that prints the visible texts and buttons on screen with their paths, the screen-position text for ball labels and for dropped props is built by two separate copies of the same code. These should come from one shared place so the "at x y" format cannot drift between the two, with printed output unchanged.

Right now Show handles two kinds of node that print a screen position. A node with a non-empty TextMesh prints its path, its text, the position and then Beside(node) in parentheses. A node carrying a Prop component, a dropped item that has only an image, prints its path and the position. Each branch calls Camera.main.WorldToScreenPoint on node.position itself, rounds x and y with Mathf.RoundToInt, and builds " at x y" inline. The two copies are identical, so any change to the format or the projection has to be made twice.

I'll pull this into a small static helper that takes the Transform and returns the " at x y" string with its leading space, and call it from both branches. A helper that returned the Vector3 would still leave the rounding and concatenation in both places, so returning the finished string is better. The printed text must not change, including the leading space before "at" and the single space between the coordinates. A check should confirm that a TextMesh node and a Prop node print exactly what they printed before.